When the app starts with a non-English saved language and the weather location is still the automatic current-location entry that has never been resolved, the weather panel shows that entry's name in English. The default settings are created before the saved language is applied, so the name stays in the wrong language. The placeholder should appear in whatever language is active, for example "現在地を自動取得" in Japanese. I also want it confirmed that in French, detail and temperature labels such as humidity, wind, precipitation and max/min are kept apart from their values.

Today `BuildTexts` in `WeatherViewModel` sets `LocationText` straight from the `DisplayName` of the shown location, or of `_settings.Weather.Location` when nothing is shown yet. The default `AppSettings` probably fills that name from `LocalizationService` when it is constructed. At startup that happens before the saved language is applied, so an unresolved current-location entry keeps whatever language was active at that moment. Re-applying the language does not help, because the stored string is already fixed.

I could rename the entry in the settings once the language is known. That would mean touching every place that loads or builds settings, and it could write a translated placeholder into the saved file. It is simpler to decide at display time. When the location has `IsCurrentLocation` set and `LastResolvedAt` is null, the stored name is only a placeholder, so I show `LocalizationService.Get("CurrentLocationAuto")` instead. A resolved current location keeps its real name, and manually entered locations are left alone. Because this happens inside `BuildTexts`, `RefreshLocalizedTexts` probably picks up later language switches without any extra work.

For the tests, `CreateViewModel` has to accept settings from the caller. When none are passed, it still builds the Tokyo location as before so the existing tests don't change. The new test builds `AppSettings` under English, switches to Japanese, builds the view model without forecast data, and expects "現在地を自動取得". I also extend the existing forecast test: switch to French, call `RefreshLocalizedTexts`, and check that `DetailText` starts with "Humidité 45%  Vent 11,7 km/h  Précip. 0,0 mm" and that the first daily row's temperature text reads "Max. 22°C Min. 12°C". This checks that the labels in French are kept separated from their values.